Type and subtype IDs are spread over many separate enums and constant classes, such as PlayerSignal, ControllerType, ManagerType, ObjectTypes and SubTypes. The player camera controller uses two of them. Type checks and signal IDs should come from one consistent source, so comparisons and hit-signal hookups stay coherent across the codebase.

Right now the camera controller reports its type as (int)ControllerType.PlayerCamera. When the target is a Player, it connects OnPlayerHit to (int)PlayerSignal.PlayerHit. Elsewhere the NPC side emits its hit with EmitSignal(MessageType.Hit, ...). So a "hit" is keyed by different enums depending on who sends it. Nothing guarantees these line up, and the same goes for type IDs coming from ManagerType, EntityType, Type and friends. I'm moving every type property onto the single Types table, so the camera becomes Types.CONTROLLER_CAMERA. The hit connection should use the shared Entity.ON_HIT, which the NPC code will also emit, instead of adding yet another value to a per-class enum.

The guard stays as it is: only a Player target gets the vignette hookup. I still need to check that the player's hit emission moves to ON_HIT too. If it doesn't, OnPlayerHit never fires. I also need to confirm that nothing else compares against ControllerType.PlayerCamera. A test should pin down that hitting the player triggers OnPlayerHit, and that the camera's type equals Types.CONTROLLER_CAMERA.